The number-formatting helper has a misspelled local variable (roundedNumer), and the world-boundary helpers IsCreatureLastInWorld and IsCreatureFirstInWorld take a parameter named only num. That name gives no hint that the argument is a creature level, so callers and readers have to guess what it means. The names should be tidied so the code reads clearly. Behaviour, return values and the public method names must stay exactly as they are.

The formatting routine keeps dividing a float copy of the input by 1000 while it is at least 1000, counting steps to pick a suffix from the array ("", "K", "M", …). For inputs of 100000 or more it prints that value with two decimals and trims trailing zeros and the dot. The copy is named roundedNumer, a typo of roundedNumber. The two world helpers test their int argument against fixed sets of levels: 6 through 42 in steps of 6 for the last level of a world, and 1 through 43 in steps of 6 for the first. The argument is named num, which hides that it is a creature level.

I'm doing a pure rename. I'll change roundedNumer to roundedNumber everywhere inside the method, and num to creatureLevel in both helpers. I could rewrite the literal comparisons as modulo arithmetic, which the doc comments hint at. I won't, because that risks subtle range differences, such as 0 or 48 now returning true. This work is about naming only, so the explicit lists stay.

Parameter names matter to C# callers that use named arguments, so I need to search the project for any call written with num: and update it. Positional calls are unaffected. The local rename can't leak outside the method. For tests, I'll pin the boundaries: true for 6 and 42, false for 5 and 48 on the last-in-world check, true for 1 and 43 on the first-in-world check, and a formatted value at or above 100000 getting the expected suffix.